SimplifyNormalDeviation does nothing on a flat region where every normal is the same. It keeps every vertex even when asked to reduce the mesh to a given percentage, which makes it useless on plain surfaces. A vertex that no triangle uses also gets a meaningless gradient. Flat meshes should shrink to roughly the requested share of vertices, and unused vertices should count as having zero gradient.

Today each vertex's normal deviation is the sum of its normal gradients divided by its neighbour count. A vertex with no neighbours divides zero by zero and gets NaN, which feeds into the mean as well. The simplify test then asks whether thisDeviation * simplificationGrade < mean. On a grid with equal normals every gradient is 0 and the mean is 0. The strict comparison is 0 < 0, so it fails everywhere, every vertex is flagged as unable to simplify, and the mesh comes back unchanged. The existing test, KeepsAGridWithEqualNormals, pins exactly that useless behaviour. I make the comparison inclusive, so a deviation at the mean passes. I also skip the division when Neighbors.Count is 0, so such a vertex keeps a deviation of 0 rather than NaN. I prefer that to special-casing NaN in the comparison, because zero is the honest gradient for a vertex with nothing around it.

For the tests, I rename the equal-normals test to say it simplifies. I use an 8×8 grid at grade 80 and expect 51 of the 64 vertices to remain. In the tilted-corner test I append an unused vertex with an upright normal. That checks that it does not poison the mean and that the existing expectations still hold. How the removal step treats a neighbourless vertex still needs a look.